The expression evaluator in our WPF controls throws an InvalidCastException when a binary Add, Subtract, Multiply or Divide mixes two different numeric types. Examples are an int with a ushort, a short with an int, a long with a uint, or an integer operand in a float, double or decimal operation. The type dispatch already chooses a sensible result type for each pairing. The evaluation still fails before it produces a value. Mixed-type arithmetic should return the correctly widened result for every pairing the switch already lists, so bindings and computed values stop breaking at runtime.

The evaluator switches on the operand types and the ExpressionType. For each combination it returns a result computed from v1 and v2. Those are object-typed values, so each is a boxed number. Inside each type case the code unboxes with a direct cast, such as (int)v2, (long)v1 or (double)v1. In C#, unboxing must name the exact runtime type. A boxed ushort or short cannot be unboxed as int, and a boxed uint cannot be unboxed as long. The same goes for a boxed int as double, or an integer as decimal or float. The casts look like widening conversions, but they throw InvalidCastException whenever the boxed type differs from the cast type. That happens in exactly the cases the switch is meant to cover, such as "int or ushort" or "short, ushort or int".

The fix is to use the Convert.ToInt32, ToInt64, ToUInt32, ToSingle, ToDouble and ToDecimal methods. I will use them only on operands whose boxed type can differ from the target type. Convert accepts any boxed IConvertible numeric and widens it, which is what these branches already mean to do.

I do not want to wrap every operand blindly. The direct casts stay where the branch guarantees the exact type. For example, in the float case the second operand is already float, and in the double cases and one of the decimal cases the second operand is already double or decimal. In several branches v1 is probably pinned by the outer switch, so (int)v1 or (long)v1 is correct there and only v2 needs converting. In other branches both sides can vary, as in the int/ushort add and multiply at the top. There both operands go through Convert. I still need to check each outer case to confirm which operand is fixed. I also considered a single helper that converts both operands up front. That would flatten the dispatch, and I would rather keep the existing per-type shape and change only what is broken.

Subtraction is implemented as adding the negated second operand. The conversion therefore has to happen before the negation, so both arms of the ternary must use the converted value. For the ushort/uint branch, the uint must first be converted and then cast to long before negating.

The conversions chosen do not overflow for the listed input types. Convert.ToInt32 only receives short, ushort or int. Convert.ToInt64 receives long, uint or smaller, and Convert.ToUInt32 receives ushort or uint. The integer-to-floating and integer-to-decimal conversions are widening. The result types of each branch stay exactly as they are today, so callers see the same types, and the only difference is that evaluation now succeeds. I will scan the remaining branches for the same pattern of casting a boxed value to a different type. Any other direct casts that can receive a different boxed type should be fixed the same way.

Tests should cover each affected pairing, in both operand orders where the switch allows it. The cases are int+ushort, short*int, long+uint, uint−ushort, an int operand with float division, and an integer operand added to double or decimal. Each test should assert that no exception is thrown and that the value and runtime type are correct. Subtraction should get its own tests, because the negation path differs. One test should subtract a ushort from a uint and check that the result is negative, which pins down the long conversion before negation.